Converting a referral's assessment type always reports success, even when the upload of the change to the server fails or the local update does not go through. Callers and users see a successful conversion when nothing reached the server. The conversion result should tell the truth: report failure when the follow-up save or upload fails, and report success only once that work has finished.

Right now ConvertAssessmentTypeAsync is not async. It calls _iatAssessmentRepository.ConvertAssessmentType without awaiting it. It then fires off either UpdateReferralAsync(referral, false) for saved clients or UpdateServerAsync(referral, true) otherwise, discards those tasks too, and returns Task.FromResult(true). So the bool means nothing, and the caller can resume before the conversion or the upload has finished. Exceptions from those tasks are lost as well. The fix is to make the method async, await the repository conversion, and return the awaited bool from whichever update branch runs. That way the result comes straight from the work that matters.

I keep the branch on referral.Client.IsSavedClient as it is, including the comment about offline mode deferring the upload to triage completion. I don't wrap things in try/catch, so exceptions now reach the caller instead of vanishing. Callers that ignored the result probably need a look.

A test should convert a referral while the assessment upload endpoint fails and assert the result is false. It should also keep the existing check that a normal conversion returns true and actually reaches the server.